The packet serializers in the Converter class are cluttered with redundant steps. Nearly every ...ToByte method creates a throwaway instance of the packet type only to overwrite it with a cast. Each one also allocates a byte array that is immediately replaced by the list's own array. StringToByte has a pointless temporary too. This wastes allocations on every send and makes the methods harder to read and review. I want these methods tidied up so that each produces exactly the same bytes on the wire as today, with no change to packet layout or public signatures.

Each serializer in Converter (RankSendToByte, BatLoginToByte, LoginToByte, RegisterToByte, CPToByte, BRMToByte, BCIMToByte, and the rest) follows the same template. It declares a local of the packet type and initialises it with new. It then assigns the cast of the incoming System.Object to that local, appends fields into a List<byte>, and finally allocates a byte array of byteTemp.Count only to overwrite the reference with byteTemp.ToArray(). The first allocation in each pair is never read. The new packet object's constructor runs for nothing, and the sized array is garbage the moment it is made. LoginToByte, RegisterToByte and CPToByte spread this over three statements with a bare declaration first, which makes it look even more deliberate than it is.

The fix in every method is to declare the local directly from the cast and return byteTemp.ToArray() directly. I considered folding these into a shared helper, since the header fields repeat across methods. That would change structure and risk altering field order in some packet, and this cleanup should stay purely local. Direct cast plus direct return keeps each method readable on its own and cannot affect what is written.

One behavioural question: does dropping new change anything if obj is the wrong type? No. The cast throws InvalidCastException either way, and if obj is null the cast yields null and the first field access throws, exactly as before. If any of these packet types is a struct, the cast unboxes a copy in both versions. A couple of methods write back into the local, such as BCIMToByte setting m_lenstrRoleName and BCDKToByte setting m_lenCDK. Whether that mutation reaches the caller depends only on the cast, not on the discarded new, so that stays as it is.

ReadEmailToByte needs real care. Today it copies readEmail.m_EmailID.m_btType into a uint local before calling BitConverter.GetBytes, so that call always writes four bytes. Passing the field straight in means overload resolution picks GetBytes for the field's own type. If that field is not a uint, for example if it is a byte as its name probably hints, the width on the wire silently changes and the server would mis-parse the email request. Before inlining it I must check the declared type of m_btType. If it isn't uint, I must keep an explicit uint conversion so the output is unchanged.

BCIMToByte and BRMToByte named their result bytes0 because another local called bytes is already in use. Returning directly sidesteps the naming conflict, and the other local is left alone. StringToByte just returns Encoding.Default.GetBytes(str) without the temporary. The encoding stays Encoding.Default, which I am not touching here. Callers see the same signatures and the same static or instance modifiers, so nothing outside this class should need edits, though a quick search for reflection-based use of these names wouldn't hurt.

For testing, byte-for-byte equality is what matters. For each serializer, build a representative packet, including the conditional branches such as ReadEmailToByte with m_btType of 3 and 7, GCToByte's reward branch and BRMToByte's password branch. Capture the output before the cleanup and assert the same array afterwards. The email case should also assert the total length, so a width change in the box type field shows up immediately rather than at runtime against the server.